Charge items whose begin date is today are not picked up. When a price or level becomes effective today, with the begin date stored as today at 00:00, the validity check treats the row as not yet started. So the item's level, type and price ceiling are not filled in until the next day. A row should count as valid from its begin date onward, while a row whose end date is today should still be excluded. The same rule must hold in both places that evaluate these date windows.

Both loops, the one in updateAuxInfo and the later one that writes the price ceiling and its period, read begndate and enddate from each row. An empty value falls back to 2000-01-01 or 2099-01-01. A row counts only if beginDate < todayDate && todayDate < endingDate. Because the lower bound is strict, a row starting exactly at todayDate fails. That matches the existing comment, which says a row beginning today at 00:00 is not yet counted. This is the behaviour on the first day a new rate applies.

The fix is to make the lower bound inclusive (<=) and keep the upper bound strict. The result is a half-open window: a row is valid from its begin date up to, but not including, its end date. I am not making both ends inclusive. On a day when one period ends and the next begins, both rows would then match. Count would reach two, and the single-match acceptance these loops rely on would reject the item. The half-open form keeps adjacent periods from overlapping at the boundary.

Both conditions must change together, and the comments that describe the strict comparison need rewording. A test should cover a row beginning today, which should count. It should also cover a row ending today, which should not count, and a pair of adjacent rows sharing today as the boundary, where exactly one should match. This assumes todayDate is midnight of the current day. If it carries a time of day, the result changes, so how it is built still needs a look.